Walkers whose path recalculation is throttled through HackToOptimize lose track of a target that moves slowly. Because the target never travels past the threshold within a single frame, the walker keeps its old destination and drifts away. It also ignores a target that steps a short distance after being reached. Throttled walkers should still follow such targets, just with fewer recalculations.

In ImprovedAICharacterControl, when HackToOptimize is positive, lastTargPos is overwritten with the previous targPos on every frame before the distance check. The squared distance therefore measures only one frame's movement. A target moving 1 m/s at 60 fps moves about 1/60 m per frame, far below a threshold of 4 (2 m). SetDestination is never called, and movement that builds up over many frames is never noticed. A second gap: once the agent has arrived and holds no path, a short step by the target below the threshold leaves it standing still.

My fix is to set lastTargPos only at the moment SetDestination runs, so the distance counts from the last recalculation. I also recalculate whenever !Agent.hasPath. I keep the throttle itself, because lowering HackToOptimize to zero would give up the optimisation. The comment needs updating to match. The test places a walker with HackToOptimize set to 4, slides the target 5 m over 300 frames, and checks that the walker moves. It then lets the walker arrive, moves the target 1.5 m, and asserts the walker ends within 1 m of it.